The commodity window tests check only the DataTable bound to the grid, not what the grid itself shows. If the window's built-in columns stop matching the reply's field names, a cell can come up empty and these tests still pass. Each test should also confirm a value reaches a visible cell.

Right now the spot-price test reads GOLD out of row 0, column sSymbol, of the DataTable that is dgvGrid.DataSource, and stops there. That only proves the reply was parsed. These windows bring their own built-in columns, and a column bound to a name the reply lacks just shows nothing. A check on the source table cannot catch that. One other commodity test already reads its cells straight from dgvGrid.Rows.

So I'll keep the DataTable assertion and add one that reads dgvGrid.Rows[0].Cells["sSymbol"].Value and expects GOLD. Looking the cell up by name means a missing column fails the test loudly instead of passing on a blank cell. The sibling commodity tests need the same kind of check. For the grids of type TP, the test has to read the cell through m_dgvGridView. A single cell per test is enough to pin the binding down.